Today the level scene has no pet and no passive weapon, so the level test has to build a pet by hand and call ChangePassiveWeopen to get a passive shot. The scene should ship the player's pet with its passive weapon ready. The test should then check the real setup, not one it builds itself.

Right now the level test fires MainFire and expects one clone per press: 1 after one step, 11 after sixty. It then swaps in a passive weapon through ChangePassiveWeopen with a "PassiveShot" bullet on theHugeGun, and it builds a "Pet" GameObject with an smlRobo whose FireLocator and Owner it sets by hand before boosting. That means the test proves only that the wiring works when the test does the wiring. I'm moving that setup into the scene's Player(). There MyPet1 gets an smlRobo and a FireLocator child, PassiveFire gets a "PassiveFire" bullet, and PassiveFireingPart is set to the pet's locator.

Since the pet fires along with the main gun, every MainFire press now makes two clones. The expected counts double to 2 and 22. The test should also show that after about 50 more frames a "PassiveFire(Clone)" exists with nothing set up in the test. The manual pet and passive lines go away. The other tests change with this too: Shoot destroys the pet's second shot, and the mover test finds MyPet1 instead of making its own pet.